Clicking a skill slot on the bottom-right skill bar (for example Item_Skill1) does nothing under the test host. The window code that handles these slots matches them by name prefix, with checks like name.StartsWith("ItemSkill_"), not by exact name. The host only wires a click to a controller whose code compares the object's exact name, so no handler is found. Skills, auto-fight and the fights built on them cannot be driven or tested. Materials that the game loads from resources must also be available.

When the host makes a clickable object send OnClick, it picks a controller. First it tries one on the object or an ancestor, then any active UIController in the scene, and finally it falls back to the nearest one. A controller counts as a match through Names, which scans the IL of the type's methods for string literals. Each literal is kept when it is passed to op_Equality or Equals. The set is cached per type in s_names. A handler that tests name.StartsWith("ItemSkill_") leaves no trace in that set, so the skill slots land on the nearest controller, which probably ignores them.

I'll also record literals passed to StartsWith, stored with a leading "^" so they stay apart from exact names in the same cache. Names then takes a query that starts with "^" and accepts it when the query begins with one of the stored "^" prefixes. After the exact-name searches fail, I run the same two searches again with "^" + go.name: ancestors first, then active controllers. Exact matches keep priority, and the nearest controller remains the last resort. I could drop the "^" marker and treat every literal as a possible prefix. But then a short exact literal such as "Btn" would claim unrelated objects, so I'm keeping the two kinds apart.

The same cached set can now hold both kinds of entry, and the existing exact lookup through names.Contains is unchanged. The material resource folder is registered beside the animator-controller one. A test should click Item_Skill1 with a sword equipped and see the target's HP drop. Without a weapon, the same click should show the "Equip a weapon first" tip.